Every test class that touches the engine or the saved game sets up and tears down its own temporary PlayerPrefs folder, resets the engine, and clears game singletons by reflection. Each copy lists its own set of singletons, and they have already drifted apart. The tests should share a single way to start from a fresh save, so that no class leaves state behind for the next one.

Today the catalogue test class builds a GUID-named temp folder and points PlayerPrefs.Folder at it. It calls Engine.Reset and nulls shared_instance on PlayerData, OptionSettings, GameManager, ShopData and SocialData by reflection. Its Dispose undoes all of that and deletes the folder. The save, strings and gameplay classes each hold a near copy, but with different singleton lists. The save class leaves out ShopData and SocialData. The strings class adds StringDB but never restores the old folder. So whether state leaks depends on which class ran last, and a new singleton has to be added in every copy.

I'll have CatalogTests call GameReset.NewSave() in its constructor and drop IDisposable, the fields and the reflection helper. I put the reset at the start of each test rather than in a Dispose so that every test begins clean, whatever the one before it left. That means the shared helper has to forget every singleton any class cared about, StringDB included. It probably also needs to handle Resources.Root, since the gameplay tests change it. The other test classes switch over the same way. A check worth keeping is that catalogue tests still read ShopData fresh after another class has run in the "Engine" collection.